The Chroma Broadcaster canvas control is hard to read because several of its names are misleading or misspelled. The cancellation source is named as if it were a token. The lighting hub field is misspelled. The cached selectable-LED list has a garbled name. The frame loop calls its display paths "leds", which suggests the opposite of what they are. A local named after the control holds a client. The icon helper names its app parameter as if it were a light bulb. I want these names cleaned up so each says what it holds, without any change to behaviour. That way later work on selection, painting and the frame loop is less error-prone.

The control keeps a CancellationTokenSource in a field called `_cancellationToken`. DeviceUnloaded cancels, disposes and nulls it. DeviceLoaded creates a new one and takes its `.Token` into a local `token` before starting the dispatcher-bound frame loop. The field name hides the difference between the source and the token. That matters in exactly the place where the code relies on taking the token early so that an unload cancels the pending action. Renaming the field to `_cancellationTokenSource` makes that line, `CancellationToken token = _cancellationTokenSource.Token`, read correctly.

`_lighitngClient` is a misspelling of the LightingsHub singleton assigned in the constructor and used for GetFrame. I'll rename it to `_lightingClient`. The cached list `allDeviceLEDLEDProperty` has its meaning written down in the IntializeDevice comment: paths with IsLEDProperty true and a tag other than -1. SelectLED, the pen and paint tools, SelectAllLEDs, HighlightSameEffectLEDForPaintTool, undo/redo, GetSelectedLEDs and the mapping update all enumerate it. I'll call it `selectableLEDs` to match that comment.

In the frame loop the query result is named `leds`, but it filters for `!IsLEDProperty`. Those are the display paths that take frame colours, not the selectable LEDs, so the name actively misleads next to the cached list. `displayPaths` states what they are. In the broadcasting-status block, a local `chromaBroadCaster` differs from the class name only in casing and actually holds a ChromaBroadcasterClient, so `broadcasterClient` is clearer. The parameter `lightBulb` of SetImageBasedOnModel is a ChromaBroadcasterApp, so it becomes `app`.

I could rename some and leave the rest, or also change the query logic in passing, for example replacing `Count() > 0` with `Any()` or caching `FindVisualChildren` in the frame loop. I'm keeping this strictly to names. Mixing behaviour changes into a rename makes it harder to verify. The lazily re-evaluated `Where` on `selectableLEDs`, the first-match painting and the frame-delay logic all stay as they are. The field is still declared as an IEnumerable with a null initial value, so the requirement that IntializeDevice runs before any consumer is unchanged.

Every member touched is private or local, apart from the parameter name of a private method. Other files probably don't reference them, but a quick search for the old identifiers is worth doing. XAML bindings or reflection on a private field are unlikely, and I still want to confirm nothing binds by name. Each use inside this file has to move together: the constructor, Loaded/Unloaded, the frame loop, IntializeDevice, and all the selection, paint, pen, undo/redo and mapping methods. A missed occurrence would fail to compile rather than misbehave, which makes this rename low-risk.

There's no new behaviour to test, so the checks are regression checks. The project should build cleanly. Loading and unloading a broadcaster app should still start and stop its frame loop without throwing on the disposed source. Frame colours should still land on the non-LED path at the matching row and column. Rectangle, pen and paint selection, select-all and GetSelectedLEDs should still return the same LEDs as before. If tests exist around selection or undo/redo, they should pass unchanged.